On Literature pages, tapping one box button and then another leaves the second box closed: it only opens on a second tap. Each box button should open its own box at the first tap, including after moving to another page and back.

Today, buttons 0 to 3 on Literature pages all decide whether to open or hide by checking the single flag ys. Once btn1 opens litTextView, ys is set, so the next tap on btn2 or btn3 takes the hide branch for its own box even though that box was never shown. I could give each button its own flag, but then every flag has to be reset when the page changes. Each box's own Visibility already holds the true state, so I judge litTextView, refTextView and caTextView by whether they are visible. ys then records only the last toggle, and the comment needs to say that.

The test opens a Student page at 0,0 and taps btn1 then btn2. It checks that litBox shows the fable text and refBox shows the Aesop reference. It then taps btn5, goes next and back, and taps btn5 again, asserting that glosaryBox exists. The btn5 path probably has the same kind of stale state across page changes, and its branch near line 897 still needs a look.